Generic or unclear parameter and variable names are scattered through the client pages, such as `args` for a list of group ids. Readers have to trace call sites to learn what each value holds. Rename them so each name states its contents, with no change in behaviour.

In this page, `GroupsChanged` takes an `IEnumerable<int>` named `args`. It first removes any entry in `user.UserGroupAssignments` whose `group_id` is not in that list. It then walks the list to add the groups that are missing. The values are group ids, but `args` reads like a Blazor event argument object, so a reader could assume it is some event payload.

I'll rename it to `groupIds` in the signature and at both uses in the body. Nothing else changes: the `GetValueOrDefault()` comparison, the `ToList()` snapshot used while removing, and the add loop all keep their current logic. The markup probably binds this handler as a change callback, and a parameter rename doesn't affect that binding, though it's worth a quick check. The same kind of naming cleanup is happening across the other pages. There's no behaviour to test beyond confirming that the build still passes and that selecting and deselecting groups still updates the assignments.